When a step in the installer's background install or update fails, for example extracting files or copying directories, the worker keeps running later steps such as creating the Uninstall registry key. If the worker throws, the completion screen does not report the failure. The installer should stop at the first failed step and clearly show an install or update error with Close enabled.

Inside the install worker, the steps run through Invoke'd UI callbacks that set `resfail` when a step fails. After the extraction step and the directory copy step, though, the code goes straight on to the next stage. Right after extraction it logs creation of the SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall key for `RegProjectName`. After the copy step it clears `ExtractionResult` and resets `resfail` to false, which throws away the failure. I'll add an early return when `resfail` is true at those two points. The callbacks probably already record the error state, since `installcorrect` is what drives the completion switch, but I still need to confirm that each failure path sets it before I rely on the return alone.

`_installworker_RunWorkerCompleted` also ignores `e.Error`. An unhandled exception in DoWork therefore falls into the switch with whatever `installcorrect` held at the time, which may still read as success. I'll check `e.Error` first. In that case I'll set `installcorrect` to 2, show the error text chosen by `FInstaller00.StatusInstall` (update versus install), and enable `BClose`. The switch then handles the value 2, and I need to confirm the value 2 really means error there. Tests should cover three things: a failed extraction leaves no Uninstall key, a failed copy halts before later steps, and a thrown exception shows the correct error label.